On TV, when the workshop opens, the remote's focus is put on the complete button. The button is not shown yet while the job is still running, so once a job's time runs out, or after it is collected and the slots empty, the remote can end up with nothing usable focused. The focus should move to a shown control at those points, so the workshop stays usable with the remote alone.

Today the workshop's TV mediator only supplies completeBtn as its first control. The base mediator probably uses that once, when the screen initialises. The workshop changes what it shows as it goes through its states. When a job's time is up, the complete button appears. When the job is collected, the button disappears and the slots empty. Nothing moves the focus at either moment, so it stays on whatever it had, possibly a hidden or missing control.

I'll override Init, call base.Init first, and subscribe to the screen's onStateChanged. When the state is CompleteTimer or EmptySlots, I call Focus() again. I want Focus to choose a shown control, so for EmptySlots it should fall back to something visible rather than the hidden complete button. How Focus picks its target when FirstControl is hidden still needs a look. Other states are left alone so the player's own moves aren't interrupted. Polling visibility each frame would be the other option, but reacting to the state event is simpler.

The test should give the workshop a job whose time is up. The complete button should take focus once it is shown. Clicking it should collect the job, and the focus should then land on a shown control.